Several related bugs break SQL generation in the entity query compiler. A distinct count fails when its significant column goes through associations, because the column is never turned into a joined, aliased name. On SQL Server, TOP lands inside a DISTINCT ON prefix instead of after it. Bracketed "~" macros in comparison operands are never detected and are written to the wrong buffer. Appending the primary key to a data address is silently lost. Each of these gives wrong or invalid SQL, and all should be fixed.

In the distinct count path, significantAddresss is put straight into "(DISTINCT ...)". Other column references probably go through adjustForAssocs, recordJoins and makeAliasedColumnName, and this one does not. So an association path like "Owner.Name" produces a column with no join behind it and no alias. I'll run it through the same three steps, with a join depth of 0, so the count uses a real aliased column.

The SQL Server TOP clause is inserted at offset 6, which assumes the builder starts with a bare "SELECT". When distinctOn is non-empty, that offset splits the prefix. I'll shift the offset by distinctOn.Length plus one when it is non-empty. That assumes the prefix is "SELECT" followed by a space and distinctOn, which I should check against where distinctOn is emitted.

In the left and right operand loops, x is the bracket content with the brackets stripped. The macro test checks x[1] when the "~" sits at x[0], so macros were missed. A one-character x would even throw. When a macro was found, the text went to sb rather than lsb or rsb, so it appeared outside the expression. Both loops need the same two fixes.

Finally, string.Insert returns a new string, so the primary-key suffix on dataAddress was thrown away. It has to be assigned back.

Tests should cover a distinct count over an association path, TOP with and without DISTINCT ON, a "[~...]" macro on each side of a comparison, and a path whose resolved address gets the primary key appended.